The database update helpers claim success even when they fail. Update_Auftrag, Update_Nummern and Update_Positionen, and their counterpart for articles, return true after a missing connection string, a caught exception or an update that touched no rows. Callers therefore cannot tell whether an order, a counter or a position line was actually written. A few spots also run an update on a connection whose reader is still open. The manufacturer loop treats a blank list entry as a real name, so it matches every description. Each helper should report true only when it really changed data.

Today each of these helpers starts with `result = true`, and no path ever sets it false. The existing comments say so plainly: true comes back after a missing connection string, after zero matched rows and after a logged exception alike. The only way to learn what happened is the error log. I want the flag to start false and flip to true only when the update reports changed rows. Flipping the default is the smallest honest fix. Wrapping every caller in extra checks would miss the point. It depends on the assignment to true existing in the success path after the row count is checked. I still need to confirm that in each method body, because if it is missing, every call will start returning false. The callers of these methods also need a look, since they will now see false where they used to see true.

In the price/quantity check, the code reads Preis and Menge from the reader and then issues an update on the same connection while the reader is still open. With ODBC that probably fails, or gets swallowed as a logged error. Closing the reader right after the values are read frees the connection. This is safe because the loop only needs that one row. The same pattern appears elsewhere with article weights, VK prices and addresses, so I will treat it consistently there.

In the manufacturer loop, a trailing separator produces an empty string after Trim. A pattern built from it would match every description, so I skip empty entries. Tests should cover three things: false on a missing connection string, false on an update that matches zero rows, and true on a real update. They should also check that a list with a trailing separator changes no unrelated articles.